The NF525 sale screen fails to build at the step that collects prepaid-card details after a card payment. It should compile, and the card details should be taken into the sale only when the user closes that dialog with OK.

The code creates the card-details dialog from `modreg` and attaches a lambda to `aic.FormClosed`. Inside, it checks `aic.DialogResult == DialogResult.OK`. The lambda declares its parameters explicitly as `(object sender, EventArgs e)`. `FormClosed` is a `FormClosedEventHandler`, and C# requires explicitly typed lambda parameters to match the delegate exactly; it does not allow a wider type here. So the compiler rejects the subscription. I could drop the parameter types and let them be inferred, but I prefer typing the second parameter as `FormClosedEventArgs`. That keeps the handler readable and matches the delegate. The body only reads `aic.DialogResult`, so its behaviour does not change.

I also add the alias `TypeReglementValues` for `RepCommon.ComportementReglement`, since sibling files now alias the same payment-behaviour enum. I still need to check which code in this file relies on it.

A test should confirm the file builds. It should also check that closing the dialog with OK runs the validation branch and that Cancel skips it.